The geometry calibration models can only report a calibration as processing, completed, errored or paused, plus whatever the zero value is. They can only name inertia, friction, rotational mapping and zero-gap calibrations. The instrument also needs to report a calibration that was skipped, one whose state is unknown, and the case where no valid calibration exists. It also needs a temperature calibration type, so these states survive serialization and reach the UI correctly.

The status enum stops at Paused = 4 and the type enum stops at ZeroGap = 3, both with explicit numbers. The type enum is serialized as its name through StringEnumConverter. The status enum probably is too. So a payload that carries a skipped or "no valid calibration" state, or a temperature calibration, has no member to map to and would probably fail to deserialize or be mislabelled. I am appending Skipped = 5, Unknown = 6 and NoValidCalibration = 7 to the status enum and Temperature = 4 to the type enum. I am not renumbering anything or reusing the zero slot for Unknown, so every existing value keeps its name and number and stored or exchanged data stays readable.

Any switch or lookup over these enums still needs a look, because the new members would otherwise fall into default branches or show blank labels. The peer that produces these strings must also use exactly the same names. A test should round-trip each new member through JSON by name. It should also assert that the existing members keep their numeric values.